The stock-by-location lookup (item, depot, location) builds its filters with an equality operator name, IdenticalTo, that does not match how the other stock mappers express plain equality. The mappers should all use the framework's single equality operator so they build and behave alike.

Right now this Get method builds three CriteriaComparison filters on RefArticle, IdDepot and IdEmplacement with ComparisonOperator.IdenticalTo. It joins them with LogicalOperator.And and takes FirstOrDefault, so it returns null when no row matches. Across the stock mappers the same idea is spelled IdenticalTo, Equal, EqualTo or Egal. The lot mapper also uses LogicalOperator.ET. This probably no longer lines up with the framework's ComparisonOperator, whose equality member is Equals. I'm switching the three filters here to Equals. The sibling mappers (the variant-based location lookup, the depot lookup, the lot lookup and the 100C_V5 versions) get the same fix. In the lot mapper, ET becomes And and TypeMouvement.Sortie becomes SortieQuantite.

One thing needs a check first. IdenticalTo might have meant something stricter, for example case-sensitive matching on RefArticle. If it did, a plain equality swap could change which row comes back. The rest of the method stays the same: the And of the three filters and the null on no match. A test should pin down that exactly the row matching all three keys is returned, and that null comes back when any one key differs.